The match tests only cover the campaign. Nothing checks a PVE match from start to finish: the lobby's PVE button, the hero screen's Play, the "PVPLoading" scene, the fight against the AI heroes, and the result panel with the loser's coin reward. PVE only opens after a few campaign levels, and the test lobby player has cleared none. I want an end-to-end test where a player with enough cleared levels starts PVE and the AI bots move. The hero then dies on his own bomb, loses, and sees the lose banner. The account and profile coins must both go up by the loser's reward.

Today `LobbyPlayer` makes a fresh device, gets to the lobby, sets `Statistics[19]` so the chest tutorial is done, restarts the phone and returns the server account. The account's campaign stays empty, and the existing tests assert that. PVE is gated on cleared levels: the test comment cites the config value unlockPvpLevel 3. So a PVE test needs a player who already has some levels. I am giving `LobbyPlayer` an optional `levelsCleared` count that defaults to 0, so existing callers and their empty-campaign assertions are unchanged. It adds `CampaignState` entries with ids 1 through that count, each with three stars, before the restart. Restarting the phone then lets the lobby load them the same way it picks up the statistic.

For the flow, a helper `PlayPve` clicks `BoddyLobbyController.ClickPVE` and checks that the hero screen (`chooseHeroCampaign`) opens. It then calls `UIChooseHeroCampaign.Play` and runs until "Main" is active with `MainManage.instance.isStart` set. While waiting, it records whether "PVPLoading" was ever the active scene, so the loading step is verified rather than assumed. Finally it checks that `type_Mode` is `TYPE_MODE.PVE`. The match itself comes from op 100.

The scene and prefab tables also need work, because the current stubs are too thin for this path. "PVPLoading" today is just a root with `PVPLoadingController`. The controller probably fills a list of player cards and hero pictures, so the scene needs `uiListPlayer`, a hidden `imgVS`, four `UIPlayerPVPElement` cards (only the first active), and eleven hero sprites. The PVPInfo prefab needs its three ping sprites. The PVPResult prefab needs hidden win, lose and draw banners and a `trans` container, or the result screen cannot show anything. I am building these in place rather than loosening the game code, since the test should exercise the real controllers.

The match assertions: `listPlayerPVE` holds four players, and the three after the hero each carry `PlayerPVEMove`. After three seconds at least one bot has moved more than 0.3 from its spawn. I assert "at least one", not "all", because a bot can be boxed in or may choose to wait.

To force a loss without depending on bot behaviour, the hero sits on his own bomb. I set `infoDefault.dmg_upgrade` to 100 across five levels, which the comment says matches the hero's 100 hp. One tap of `btPlaceBomb` and no movement should kill him. I then wait up to ten seconds for `isLose`, and up to ten more for `isComplete`.

The test pins down four things. The result panel's lose banner is active and its win banner is not. Op 110, with result 3, pays the loser's reward of 10 coins to the account. The client profile's coin matches the account. I read the starting coin before the match so the check is a delta, and a different starting balance cannot break it.